The sensor, log and project file paths are built by gluing folder and file names together with a hard-coded backslash. On non-Windows systems this produces wrong paths, so the default Sensors, Logs and Projects folders and opened files resolve incorrectly. Paths should be built in a platform-neutral way so the app works wherever .NET runs.

In the sensor editor class, the constructor sets _sensorsFolder to the current directory plus "\\Sensors" and then appends "\\" and _filename to get _fullFilename. The open-file path does the same using the folder returned by Path.GetDirectoryName. LoadSensors builds its folder the same way. On Windows this works, but anywhere the separator is "/" the backslash ends up as a literal character in the file name. The result is a file called something like "cwd\Sensors" instead of a subfolder. The fix is to use Path.Combine at each of these spots. It inserts the platform separator and handles a folder that already ends in one.

I could call Replace on the separator or use Path.DirectorySeparatorChar instead, but Path.Combine is clearer and is already in the framework. The log and tune classes use the same concatenation, so I apply Path.Combine there too. A test should check that the default _fullFilename equals Path.Combine(cwd, "Sensors", "Untitled.efs") and that LoadSensors looks in the right folder.